The pattern editor code that checks, imports and exports engineering references is full of redundant casts. Examples are `((IModelingElement)aengineeringreference).Id`, `((IModelingElementManager)aengineeringlibrary).Element(...)` and `((ITreeElement)reference).ParentID`. The object's own type already exposes these members through its interface hierarchy, so the casts add nothing. They make the lines hard to read and hide the casts that really do narrow a type. We want these calls written directly against the existing types, with no change in behaviour. The same cleanup is being done in other editor and graphing components.

Right now, the pattern-category checks in this class read the category field by casting the reference to `IModelingElement` to get `Id`. The sync step wraps the result of `PatternManager.Element(...)` in a cast to `IModelingElement` before casting it to `ISupportElement`. The export path casts the library to `IModelingElementManager` to call `Element(position)`, then casts the new reference to `ITreeElement` and the folder to `IModelingElement` to set `ParentID`. All of these are upcasts to interfaces that the declared types already inherit. The compiler resolves the member the same way without them, so they are noise.

My plan is to remove only the upcasts and keep every real narrowing cast: the `(PatternCategoryEnum)` unbox, `(ISupportElement)` and `(IEngineeringReference)`. Those casts do runtime work and can throw, so removing them would change behaviour. Removing the upcasts relies on `IEngineeringReference` exposing `Id` and `ParentID`, on the folder's declared type exposing `Id`, and on the library's type exposing `Element`. I expect that holds through inheritance, and the compiler will tell me if it does not. One case needs care: a member that is implemented explicitly or hidden with `new` on a derived interface. In that case the cast would choose a different member and is not redundant. I'll check any build ambiguity before I drop a cast.

The same pattern appears across the graphing actions, the curve components and the scenario-related editor code, so I'll clean those up the same way. No new test logic is needed. The existing tests should still pass: a supported pattern category is recognised, an import synchronises into the selected pattern, and an exported reference ends up parented under the chosen folder when one is given.